Tests in the lab harness can only grind matter that is taken straight from a barrel. When a test already holds matter, for example the output of an earlier grind, it has to spell out the grinder clicks by hand. I want a second grind of held matter to be one short, readable call.

Today `Grind` does everything in one method. It aims at the barrel and clicks, feeds GrinderIn, presses GrinderButton, turns GrinderHandle `turns` times with half-second waits, and then takes the result. A station rule test grinds pyrite once and then grinds the held result again. For that second grind it copies the whole click chain inline and reads `Hand.heldObject.GetComponent<Matter>()` itself. That duplicates the grinder protocol, so the test breaks if the grinder interaction ever changes.

I'll split `Grind` into two steps: the barrel pickup, then a protected `GrindHeld(turns)` that starts at feeding the grinder and returns the `Matter`. `Grind` then calls it after clicking the barrel. This keeps one copy of the grinder sequence. I prefer it to adding an optional barrel parameter, because an explicit name makes clear that the hand must already hold something.

The station rule test should now call `GrindHeld(1)`. It should still assert that the result is a salt of element Nox.